Across the meteor controllers, the re-entry offsets are hardcoded as 0.1 of screen width or height. So are the initial stacking offsets. Each controller already has width and height offset settings that these paths ignore. Those settings need to drive the offsets, so the spacing can be tuned in one place per controller and the files stay consistent.

In radialmetController, when a meteor is recycled, each metNum branch sets metMoveX and metMove. It takes the genRnd() result times a literal 0.1f, then scales by Screen.width or Screen.height. Branches 1 and 5 move only on X and branch 3 only on Y. Branches 2 and 4 reuse one random value for both axes, which gives a diagonal. The class presumably already holds widthOffset and heightOffset. I'll confirm they exist and default to values that keep current behaviour, or note that the spacing will change. The literal 0.1f makes those fields dead for this path.

I replace the X factor with widthOffset and the Y factor with heightOffset. I keep the shared random value in branches 2 and 4, so the diagonal re-entry stays. If the two offsets differ, the diagonal's slope changes, and that is acceptable. The Lava and All radial controllers and the P and Boss stacking code get the same treatment. In the Boss and Mines controllers, speedRatio was wrongly tied to heightOffset, so I pin it back to 0.2f. A test should check that metMove equals -(r * heightOffset) * Screen.height for a fixed genRnd value.